Hard mode has no best score of its own. A hard-mode run is judged against the normal-mode high score, and nothing separate is kept for hard mode between sessions. Players should get a hard-mode best that is saved and loaded with the rest of their progress and that never touches the normal high score. Also, a saved run that is resumed does not bring back whether the shield had already been created, so the resumed run can differ from the one that was left. Both should survive a save and a reload.

GameParameter saves the player's progress through ObscuredPrefs: coin, diamond, HighScore, BuildData and the owned pets. It loads the same values back with a default of 0. The in-run restore reads fields such as PlayerCurrentHP, AttackGageAmount and AttackBlock from their "Saved…" keys, and AdWatched from "AdWatched". There is no hard-mode score in either the save or the load path. The restore also never reads back whether a shield was created. PlayManager's score setter is changing so that, when HardModeStarted is set, it compares against playerData.HardModeScore rather than HighScore. That comparison only makes sense if HardModeScore is written and read with the rest of the data. If it is not, the value would reset to 0 on every launch, and the first point of each hard run would count as a new best.

I'll add a HardModeScoreName key next to HighScoreName. I'll write playerData.HardModeScore in the save block right after HighScore, and read it back in the load block with a default of 0. I'm choosing a separate key over folding hard-mode results into HighScore. That way existing normal-mode bests stay exactly where they are. Existing players simply start with a hard-mode best of 0, which is the right starting point because they have never had one. PlayerData needs a HardModeScore field, and I should confirm it exists or add it there.

For the resumed run, I'll restore data.ShieldCreated from "SavedShieldCreatedName" with a default of false. A save made before this field existed therefore resumes as if no shield had been made. The key string is a little odd. I need to check that the code writing the in-run state uses exactly the same string, because a mismatch would silently always load false. The place where the hard-mode best is actually raised also needs a look, probably in OnHightScore or the game-over path. It must store into HardModeScore during hard mode and leave HighScore alone.

Tests should pin down four things. A hard-mode run that beats the stored hard best triggers the high-score handling, and its value persists across a save and reload. A hard-mode score above the normal best but below the hard best does not trigger it. The normal HighScore is unchanged by hard play. A saved run with a shield created comes back with ShieldCreated true.